When a new booster is added, such as the match-4 random replacement booster, nothing checks that the inventory layer knows about it. An offered booster without a commodity key, or with a key that maps back to the wrong type, fails quietly in inventory and purchases. I want that mistake caught automatically.

InventoryUtils converts in both directions. GetCommodityKeyForBoosterType turns a BoosterType into a commodity key string, and GetBoosterTypeForCommodityKey turns a key back into a type. Unknown keys probably resolve to BoosterType.INVALID, and an unmapped type probably yields an empty string. BoosterUtils separately decides what the player is offered, through AvailableOrderedNormalBoosters and AvailableOrderedPreLevelBoosters. A type such as MATCH4_RANDOM_REPLACEMENT can therefore appear in those lists with no inventory mapping, and nothing flags it.

I'll drive the check from the two offered lists rather than every enum value. INVALID and types that are never offered have no need for a key. Each offered type must get a non-empty key, and that key must map back to the same type. The round trip catches typos and two types sharing one key. I'll also pin down that an unknown key returns INVALID. One thing still needs a look: whether AvailableOrderedNormalBoosters returns a fresh list. If it returns a cached one, calling AddRange on it would change shared state, so I'd copy it first.